The grid setup in several forms uses a bare `Resources` name for the Delete and Move button images. It should reliably resolve to the project's own `Properties.Resources` images. If the bare name binds to a different or ambiguous type, the project fails to build or shows the wrong icons.

In this file the grid setup adds a "DeleteButton" column and gives it the `Resources.Delete_16bit` image, both as the cell image and as the button background. It also sets up a drag column whose cell image is `Resources.Move_16bit`. The bare `Resources` identifier depends on whatever the `using` directives and the enclosing `Landaro.Shared_forms` namespace make visible. That is fragile: if another `Resources` type comes into scope, resolution becomes ambiguous or picks the wrong class. The same pattern appears in the Salg, Shipmondo, MailService and all_modules forms, so I fix every one the same way.

I qualify each reference as `Properties.Resources.X` rather than adding a using alias. Qualifying keeps each call site explicit and does not depend on per-file imports. Still, I should check that `Properties` itself resolves under every namespace involved, and check for `Resources` uses in the files not covered here. A build with no ambiguity errors, plus opening a form to see the delete and move icons render, would confirm it.